Our spawning and page-loading helpers carry leftover noise that makes them harder to read and review. Every call to Instantiate on a GameObject prefab is followed by a redundant "as GameObject" cast. Names and lookup keys are built with a pointless leading empty string, and the index is wrapped in needless parentheses. I'd like these helpers tidied so each call reads plainly, across all the spawning, page and lookup helpers in the namespace. Behaviour must not change. Object names, lookup keys, positions, rotations and parenting must come out exactly as they do now, because other code finds objects by these names.

In this file every spawn path does the same thing. It loads or receives a GameObject prefab, calls Instantiate, either bare or with Direction_position and Direction_Rotation, and follows the call with "as GameObject". It then sometimes renames the clone to Name_change plus an underscore plus the loop index, and usually parents it with SetParent(..., false). The casts are probably a habit from the non-generic Instantiate, which returns Object. When the argument is typed as GameObject, as NewObject and the loaded prefabs are here, the generic overload probably resolves and already returns GameObject. The cast then does nothing, and it hides the types from a reader.

The naming expressions have a similar leftover. Writing "" + Name_change + "_" + (i) gives the same string as Name_change + "_" + i. Name_change is probably a string, so concatenation starts from it and the int is appended the same way. I'm dropping both the empty string and the parentheses. The same pattern turns up in the lookup helper, where Object_Name_3 + "" + i becomes Object_Name_3 + i. That helper finds children named Name1..NameN, so the key it builds has to stay identical. I'm leaving Resources.Load(..., typeof(GameObject)) as GameObject alone. That call does return Object, so there the cast still matters. Switching to the generic Resources.Load would be a separate change, and it isn't needed for this cleanup.

The sibling files are worth covering together for consistency: the page loaders and the sub-page builder that instantiates the location pages and the main page. Nothing about ordering changes there. The comment about the main page drawing on top depends on the order of the SetParent calls, and I'm not touching that order. I'm also keeping worldPositionStays false everywhere, so positions stay local offsets under the parent.

Edge cases come down to types. If NewObject or a prefab variable were ever typed as Object and not GameObject, dropping the cast would stop it compiling. A build settles that, and each variable here is declared GameObject. A test, or a quick play-mode check, should confirm three things. Clones spawned by the naming loops are still called Name_change_1 through Name_change_N. The lookup helper still finds Object_Name_3 plus the index. Spawned objects keep the same parent and local transform.